The polar and round-view rendering code in the WPF charting layer does not match the rest of the charting model. It refers to members and enum types that are not what the series, legend box, zoom options and fill objects actually use: the legend sort field, the category colour, the polar colour style, the fill style "none" value and the right-to-left zoom setting. It also mixes rendering-side and chart-side point types. I need the polar legend, zoom rectangles, graph fill and axis titles to build and render against the real model, so that legend ordering, layout, palettes and zoom feedback all follow the user's settings.

Right now the polar legend collects entries from area series, intensity grid series and the per-axis series, sorting each group by m_iLegendBoxSortIndex. Sectors already sort by m_iLegendBoxOrderIndex, and the round-items path feeds both into one stable ordering where ties keep round items ahead of sectors. That only holds if both sides use the same key, so m_iLegendBoxOrderIndex has to be used everywhere. This is a rename of the key, not a change to the stable-ordering rule.

The layout switch sends LegendBoxLayout.Auto and HorizontalRowSpan to the row-first fill. The comment says the same thing, but the intended pair is Horizontal and HorizontalRowSpan: a plain horizontal layout should fill left to right and then top to bottom. With this change Auto no longer takes that branch. I still need to check the other branch to confirm Auto is handled there the way the layout enum intends. Category header cells are passed polar.rblrq as their colour. The legend box's category colour field is m_colorCategory, so that is what both the row-first and column-first header calls should pass.

For point-line series, the palette-versus-marker decision compares m_ColorStyle with SurfaceColorStyle.Fixed. That is a surface enum, not the polar one the series uses. The polar equivalent of "no palette" is PolarColorStyle.LineStyle. I'll keep the rest of the condition as it is: a non-null palette with at least one step in rblhg, and an empty palette still falls back to the plain marker. Both layout branches contain this test, so both need the same fix.

The zoom and graph-fill code compares m_enumStyle with ChartFillStyle.NoColor. The fill objects use RectFillStyle, and None is the no-fill value, which matches what the XY renderer checks. The outline of the zoom rectangle is still drawn whatever the fill style. For the zoom-out rectangle, the guard tests RoundRightToLeftZoomAction.RightAlwaysZoomOut. The option's type is RightToLeftZoomActionRound, and the meaningful exclusion is Off: if right-to-left zoom is switched off, no zoom-out rectangle should be drawn. The obvious alternative is to keep the old value name, but that would tie the guard to a specific zoom mode rather than to "feature disabled". I'm treating that as the intent.

On point types, view.DrawingCenter and axis.GetTitlePosition(title) probably return rendering-side points. The surrounding code works with the chart-side PointFloat and later calls ToRenderingType, so I convert with ToChartType at the point of use. I prefer that to changing those members' return types, because other callers probably depend on them. The vertical alignment switch spells out ElvaRo.RenderingDefinitions.AlignmentVertical in its case labels. The title's m_enumVertAlign is probably the charting-side enum, so the labels should use the unqualified AlignmentVertical that resolves to the same type as the switch. Other files are already adjusting their conversions and enum values in the same way, which fits this reading.

Tests should cover several behaviours. Mixed round items and sectors with equal order indices must keep round items first. The Horizontal layout must fill rows before moving down, and HorizontalRowSpan must keep doing the same. A point-line series set to LineStyle must show a marker, and one set to another style with a non-empty palette must show the palette. Zoom fills must be skipped for RectFillStyle.None while the outline is still drawn. The zoom-out rectangle must not appear when right-to-left zoom is Off. The graph fill must be skipped when it is null or None. A title dragged by the user must land at GetTitlePosition while keeping its angle.